When a player buys several units of an item, the inventory accepts the purchase as long as one unit fits. The gold is then spent, and units that don't fit are lost or mishandled. A purchase whose whole count doesn't fit should be refused with "Inventory is full." and cost nothing.

Today CanAddItem loops over count but returns on the first pass. It returns true as soon as it finds a stackable stack of the same type with Count below 20, or any slot whose Data is null. So a request for five units passes whenever there is room for one. PanelBuyCount then adds the units one at a time, trusting that check. The loop over count looks like it checks per unit, but it never reserves the room it finds, so running it to the end would not help. Instead I will total the free capacity once. An empty slot gives 20 if the item's data says it is stackable, otherwise 1. An existing stack of the same type gives 20 minus its Count, and only when the item is stackable. Then I compare the total with count. The stackable flag comes from Content.GetItemData(item), so the empty-slot rule does not depend on any item already held.

The comment in PanelBuyCount that describes the per-unit check needs updating. A merchant test should fill the inventory so only partial room is left, try to buy more than fits, and assert three things: the "Inventory is full." message, gold still at 100, and the last slot's count unchanged.